When a verifier's certificate is changed, the edit dialog decides whether verification succeeded by whether a message came back, not by the verification result itself. Success or failure should follow what VerifyProfile actually reports, so the dialog neither rejects good profiles nor accepts failed ones.

Today Submit saves the changed profile, then calls profileService.VerifyProfile and throws away its boolean result. It sets isValid only from whether the out message is empty. These two signals can disagree. A verification that succeeds but still returns an informational message is treated as failure, thrown, reported, and Submit returns false. A verification that fails without any text is treated as success. Because buttonOK_Click closes the form only when its checks pass, the second case probably lets the dialog close over a failed verification. The return value is the authoritative answer, so I assign it to isValid directly. I keep the message only for the exception text. Requiring both a true result and an empty message would wrongly reject the informational case again.

One edge case remains. A false result with an empty message now throws an Exception whose text is empty, so the notification may show nothing useful. That is worth a look. The summary comment needs to say that failure follows VerifyProfile, and that a failed verification is reported as an exception like any other. CertIssuedTo still comes from the view. A test with a fake profile service should pin two things. First, a true result with a non-empty message makes Submit return true. Second, a false result with an empty message makes Submit return false and notifies once.